Every rule builds its message by casting itself to IVisitor just to call MessageTemplate(). The cast is noisy, repeats across the Performance and MemoryDisposal rules, and hides what is a plain call on the rule. Rules should call it directly, with identical messages.

For each GetItemById call on SPListItemCollection, the rule formats a message with ((IVisitor)this).MessageTemplate(), putting the call's FormattedForMessage into {0}. It then notifies with the summary improved by ImproveSummary and the suppression info from the instruction. The cast is probably there because MessageTemplate was reachable only through the interface, most likely as an explicit implementation or an interface-targeted helper. Since other files change alongside this one, it is probably now reachable on the rule itself, so the cast is just clutter.

I am writing this.MessageTemplate() here and in every sibling rule, rather than keeping the cast in some places, so that all the rules read the same way. The one risk is that this.MessageTemplate() could bind to a different member than the interface call did, for example a same-named member on the base class returning another template. I still need to check that it resolves to the same template.

A test should confirm three things for a method that calls GetItemById:
- the message text is unchanged, with the location in {0};
- there is still one notification per call;
- suppression info is still read from the instruction.